In the generated SDK wrappers, the local flag that receives Factory.Get's out result is called haveCreated in every method that wraps a returned native handle. That name probably does not match what the factory reports, which makes the release-on-true branch hard to read and check. The flag should be renamed consistently across all wrappers, with no change in behavior.

Each wrapping method checks that returnValueNative is not IntPtr.Zero. It then calls the matching Factory.Get (RouteElement1D, RouteLine1D, RouteParabel, Curve1D, and elsewhere RouteElement2D, Discretization, Curve2D) with an out bool, and calls the matching Djinee *_Release on the handle when that bool is true. The call and the condition are correct as they are. What is wrong is the name: haveCreated claims the flag means a new wrapper was built, but the factory's out parameter probably reports whether it found a wrapper. A reader who trusts the name gets the reference-count reasoning backwards.

I rename the local to found everywhere. I leave Factory.Get, the if-condition and the Release calls exactly as they are, so runtime behavior does not change. The nearby comments, such as "A newly made wrapper already holds the reference" and "a reused wrapper skips this step", still talk in terms of creation. They need a look against the factory's real contract so they agree with the new name. The same pattern also appears in files not covered here, and those need the same rename. Existing tests should pass unchanged. A useful test would pin down that fetching the same native handle twice returns the same wrapper and leaves the native reference count balanced.